Boss enemies in a generated wave are added to the spawn list but carry nothing that marks them as the boss, so spawning code cannot treat them differently. Also, random spawn angles can apparently land on 360, which duplicates 0. Bosses should be recognisable and angles should stay below a full turn.

In the boss branch of the wave generator, I build the boss entry and set its Level, a SpawnAngle of 0 and a Distance of 25 before adding it to retList. Nothing on the entry says it is the boss, so anything downstream would have to guess from its ID or position. The fix is to set the boss flag (isBoss) on that entry right where it is built. That is simpler and sturdier than inferring boss status later from the enemy type. I still need to check that the flag exists on the data type, that it defaults to false for ordinary enemies, and that whatever spawns entries actually reads it.

For regular enemies, SpawnAngle comes from twister.NextUInt32(0, 360). If that upper bound is inclusive, which is probably the case, then 360 can come up, and it is the same direction as 0, so that direction is picked twice as often. Lowering the bound to 359 keeps every value strictly under a full turn. A test should check that only the boss entry is flagged and that every generated angle falls between 0 and 359.